The stack connector gates its verbose dumps (grant lists, message bytes, upstream messages, credential messages being prepared and accepted) by comparing the configured trace level against a message-type value, not against a trace level. Other code, such as the virtual network processor, checks against a trace level. The threshold should be the same "detailed" trace level everywhere. Gateway access failures in this file should also surface as the connector-namespace AccessingGatewayFailedException, which callers and the new connector tests catch, with the same messages and pending data as today.

Right now each verbose logging block in this connector checks `Infrastructure.Configuration.LoggerSettings.TraceLevel >= MessageType.TraceSpecific`, and the two credential-message logging helpers return early when it is `< MessageType.TraceSpecific`. That compares the configured trace level with a member of the message-type enum. The message-type enum is the one used when writing entries, as with `MessageType.TraceDetailed` in the catch blocks. The trace level is what the configuration holds. Elsewhere, the virtual network processor compares against a trace level, currently `TraceLevel.TraceDetail`. So the two places that answer "should I build this expensive dump?" use different vocabularies. Whether they mean the same threshold depends on how the enum values happen to line up, which is fragile.

I'll express every gate here as a comparison with `TraceLevel.Detailed` and make the processor use the same member, so the two files agree on one threshold. The direction of each check stays as it is. The inline blocks run when the level is `>=` Detailed. The two helpers, `LogCredentialMessagesToBePreparedForSending` and `LogCredentialMessagesSuccessfullyPreparedForSending`, bail out when it is `<` Detailed. Those are exact complements, so the helpers and the inline blocks still switch on at the same point. The entries themselves keep their existing `MessageType` values. Only the gate changes.

The second concern is the exception type. The four catch blocks each catch `BraraTo.DeviceStack.AccessingGatewayFailedException` and rethrow. They cover reading upstream messages, sending raw update data, sending credential messages, and sending deactivation notifications. Today they rethrow `VNServer.SVStackConnector.Interfaces.AccessingGatewayFailedException`. The connector tests alias `AccessingGatewayFailedException` to the type in `BraraTo.VNServer.SVStackConnector.Connector`, so the throw sites must produce that type. Otherwise a catch in a test or caller would miss it. I'll point each throw at the Connector-namespace type. This file then no longer needs the `SVStackConnector.Interfaces` using, so I'll drop it. I'll keep the fully qualified name at the throw sites, even though inside this namespace the bare name would resolve to the Connector-namespace type ahead of the DeviceStack type brought in by `using BraraTo.DeviceStack`. Qualifying makes the intended type explicit, and the test file, which sits outside this namespace, guards against the clash with an alias.

The constructor arguments stay as they are: message text, the inner DeviceStack exception, `x.PendingData`, and a last argument. That last argument is `null` in three places but `result` in the credential-messages path, so callers can still see which messages were accepted before the failure. I need to keep that difference. The log writes before two of the rethrows, which say the raw update data is being buffered, remain untouched.

Other places need checking too. Any other code that catches or constructs the Interfaces-namespace exception, or that still compares against `MessageType.TraceSpecific` or `TraceLevel.TraceDetail`, probably needs the same treatment. I'll search the solution for both before building. The processor file already has its comparisons and some stale usings to tidy. It also has an export-job state filter that changes on its own, which I'll keep separate in my head from this work.

For tests, the important thing to pin down is the failure contract. With a fake gateway whose write throws on a chosen call, sending credential messages should raise the Connector-namespace `AccessingGatewayFailedException`, carry the pending data, and include the partial result. Reading upstream and sending update data should raise the same type with no result attached. A test that sets the trace level just below and at Detailed and sees the prepare-logging helpers stay silent or write would lock down the threshold, if the logger can be observed.